The search in the mail item grid wraps around but never checks the current row. If the only row containing the search text is the one already selected, clicking search finds nothing. It should find and select that row, so a single match is still reported.

The search starts from the index of dgvItem.CurrentRow, or 0 if there is none. It scans from n + 1 to the end of the rows, then wraps and scans from 0 while i < n. Row n is excluded from both passes. That makes repeated clicks step through the matches, but a lone match sitting on the current row is never found. The comment even says the current row is checked last and then says "never", which contradicts itself. The fix is to make the wrap-around loop inclusive, i <= n. The current row is then checked last, after every other row, so stepping through several matches still moves forward. I'll also rewrite the comment to state this clearly.

Edge cases: with no current row, n is 0, so row 0 is now checked in the second pass even though the first pass starts at 1. Before, row 0 was skipped entirely in that case, so this fixes a second gap. Rows.Count must be greater than n for Rows[n] to be valid. That holds when CurrentRow exists, but with no current row and an empty grid, the inclusive loop would index row 0, so that case probably needs a check against what the code does earlier. A test should pin down three things: a single match on the current row gets selected, multiple matches advance in order, and a grid with no current row still finds a match in row 0.